The random pitch-marking colour never uses the last entry in its colour list. Whenever a colour is picked for the lines (and, in one path, the pitch numbers), every colour in the list should be able to come up. Otherwise the final colour is dead weight, and a one-entry list is the only case where its colour shows.

Both places that choose a pitch-marking colour index the list with Random.Range(0, Count - 1). These are the random-recolour branch in the line setup, which runs when Random.value exceeds 0.6 or the skin mode is DeathBall, and SetPitchMarkingsCol. Unity's integer Random.Range excludes its upper bound, so the last colour can never be chosen. With a single-entry list the call becomes Range(0, 0), which returns 0 and so happens to work. The fix is to pass Count as the upper bound so every index from 0 to Count - 1 is reachable. I am not going to clamp or special-case anything, because the exclusive bound already does the right thing.

An empty list still throws, as it does today. That probably never happens with configured data, but it is worth checking. Other Random.Range calls in the project with the same Count - 1 pattern should also be checked. A test should seed Random and confirm that, over many draws from a list of three or more colours, the last colour gets picked.